The out-stock plug-in tests only check that IDRPBaseService.AutoCreateBillByConvertRule is called at all. A call with the wrong source form, target form, bill type, document status or source key would still pass. The disassembly test with an illegal split quantity also says nothing about the unit-conversion lookup made before the operation stops. Both tests should pin down the exact arguments, so that regressions in what the plug-ins pass to the host are caught.

Today the out-stock test asserts only the prefix "call IDRPBaseService.AutoCreateBillByConvertRule(". It tells us nothing about which conversion rule is used. The call log now seems able to render argument objects by their fields rather than by type name; the quotation test's SaveOrderChangeVersionData assertion probably relies on the same thing. So I can assert the first argument in full: SrcFormId "SAL_OUTSTOCK", DestFormId "STK_InStock", DestBillTypeId "503b2f425825455ea0a9c545a8045b01" and DestDocumentStatus "P". I also assert the start of the second argument, the first primary key "200". I stop there and do not match the rest of the row list, because its exact rendering is likely to be brittle.

For the disassembly case where SPLIT is 4, the plug-in reports OutStockDisassembly001 and OutStockDisassembly002 and then stops. Along the way it calls IUnitConvertService.GetUnitConvertRate. I want to fix its arguments: MaterialId 0, MasterId 8, SourceUnitId 0, DestUnitId 0. These zeros most likely come from fields the fixture leaves empty, so the assertion records current behaviour and does not claim the values are meaningful. The existing checks stay as they are: "operation stopped" still appears and no "XSCKD001_" bill number is produced. If the fixture or the argument rendering changes, these strings will need updating.